Several test classes in the game's test suite each carry their own private copy of the same two small helpers. One starts a new player, switches to a given screen and waits briefly. The other checks whether a named object exists in the scene. ScreenTests and LabQuestTests have both helpers, and HudTests and TableTests repeat the visibility check. If the open-a-screen routine or the visibility rule ever has to change, every copy has to be found and edited by hand, and the copies could drift apart. These helpers should live in one shared place that all the test classes use, and the tests should behave exactly as they do now.

Right now ScreenTests defines a private static Open(cUI.UI screen) that calls Game.NewPlayer(), then cUI.SetUI(screen), then World.Wait(0.2f). It also defines Shown(name), which returns whether GameObject.Find(name) is non-null. LabQuestTests has the same two helpers, and HudTests and TableTests each have their own Shown. They match in every detail, the 0.2 second wait included, so the duplication is pure copy-paste rather than any intended difference.

The obvious home for them is the static Game helper class. The tests already call Game.NewPlayer(), Game.Label(...) and Game.Restart(), so it is the suite's shared entry point for driving the game. I'll add public static Open and Shown there next to Label. Open can call NewPlayer directly because it lives in the same class. I considered a shared base class for the test classes, but xUnit test classes here are plain classes and static helpers are the existing pattern. Inheritance would also add coupling for no gain. The World helper is another option, but World seems to deal with clicks and time, while "a new player on a screen" is game-level setup, and Label already sits in Game.

In ScreenTests, every Open(...) call becomes Game.Open(...) and every Shown(...) becomes Game.Shown(...). That covers the slot machine, options, player editor and grand wheel tests. The private helper definitions go away entirely. LabQuestTests gets the same treatment for the coin lab and quest screens. HudTests and TableTests only lose their Shown copies and call Game.Shown instead. ScreenTests keeps GameObject.Find for the grand wheel references, and TableTests still uses other Unity types, so their using directives probably stay as they are. That is worth a quick compile check in each file.

One test needs care. SettingsAreSavedAndShown calls Game.Restart() and then cUI.SetUI plus World.Wait(0.2f) directly. It does not reopen with Open, because Open would call NewPlayer and wipe out the saved setting the test is checking. That sequence stays inline on purpose. I must not replace it with Game.Open, or the test would stop verifying persistence.

Shown keeps its exact meaning: an object counts as shown if GameObject.Find locates it. GameObject.Find skips inactive objects, so this still effectively means "active in the scene". I'm not changing that rule, only moving it. Names must match character for character, including existing spellings like "btnNotifcationsOff", which lives in test data and is untouched.

There is no new behaviour to pin down with a new test. The existing tests are the check: after the move, the slot machine, options, coin lab, quest, HUD and table tests should pass exactly as before. If any class still defines its own Shown or Open, the compiler won't complain, because the names don't clash when qualified. So I'll search the test project for leftover private copies to make sure the consolidation is complete.